The shutter mini-scene control reads and writes camera scene data using bare numbers for command groups and addresses (41, 33, 35, 129, 137, 0, 32, 65). Nobody reading the code can tell which camera setting each call touches without a protocol table, and a mistyped number would silently address the wrong setting. Other mini-scene panels are getting the same cleanup. I want every scene-data access in this control to identify its group and address by meaningful names from the shared class library. Behaviour, including the fallback from the masked switch group to the absolute one, must not change.

This control touches scene data in three places: the display routine that fills Shutter, ShutterSpeed, ECS, ECSFreq, Sls and SlsFlame, the routine that copies incoming cb_data into m_scnFile, and the routine that builds the SceneData list for export. Every call passes raw integers. Switch settings try group 41 first and fall back to group 33. The ECS frequency is analog and lives in group 35. The addresses used are 129 and 137 for bit flags, and 0, 32 and 65 for the shutter select, the slow shutter select and the ECS frequency. The bit positions (0, 1, 4) are also literals, but they have meaning only inside their register byte.

Nothing is broken at runtime. The problem is that the numbers carry no meaning, and the same pair is repeated across dozens of calls. In the gamma, low-key saturation and auto-iris panels the same groups appear in hex (0x29, 0x21, 0x23) or as decimal with a comment. That makes it hard to check that, say, 137 bit 4 is the slow-shutter flag everywhere it appears. The class library already expresses this protocol through CommandGroups, CHU_SW_Address and CHU_AN_Address, and the sibling panels are moving to them. So I'll use the same enums here rather than inventing local constants in this file. Local constants would fix readability but leave one more place defining the protocol.

The mapping is CHU_SWITCH_WITH_MASK for 41, CHU_SWITCH_ABS for 33 and CHU_ANALOG_ABS for 35. Among the addresses, CHU_SW_FUNCTION_01 is 129, CHU_SW_FUNCTION_06 is 137, CHU_SW_SHUTTER_SELECT is 0 and CHU_SW_SLOW_SHUTTER_SELECT is 32. CHU_AN_ECS_FREQUENCY is 65. The APIs consume byte values, so each use gets an explicit (byte) cast, matching the other panels. I'll leave bit positions as literals because there is no enum for them in the shown code, and naming them is a separate step. The with-mask-then-absolute fallback order and the short-circuiting || structure stay exactly as they are. In the Set paths the second group is still attempted only when the first returns a negative result.

The main edge case is a wrong mapping. For example, SHUTTER_SELECT and SLOW_SHUTTER_SELECT are easy to mix up, as are FUNCTION_01 and FUNCTION_06. I'll check each enum member's numeric value against the literal it replaces. I also need to confirm that the file can see the enums. The gamma and low-key saturation panels add a using for Telririx.Common.CnaClassLibrary, and this file probably needs the same unless it already imports it for converters such as CnaByteValueToSlowShutterConverter. That still needs a look.

The export list reads FUNCTION_01 twice, once for the shutter on/off and once for ECS. That duplication exists today, and I'm keeping the entries one-to-one with the numbers they replace so this stays a pure renaming. Any change to that list belongs in its own change. Other mini-scene controls still using literals are handled in their own files.

A test should pin down that behaviour is byte-identical. Asserting the numeric values of the enum members used here (41, 33, 35, 129, 137, 0, 32, 65) guards against the mapping drifting. A round trip through the copy routine and Show, using a scene file that holds only the absolute group 33, should still fill every field. That confirms the fallback survives. A file that holds both groups should still prefer group 41.